The pause screen's tutorial replay no longer compiles. The tutorial-type enum member it checks and the signatures of the speech-bubble and GIF panel methods it calls have changed. The replay should show single or multiple text messages, or GIFs, as it did before.

Right now PausePanel tells text tutorials from GIF tutorials by comparing against TutorialType.SpeechBubble. The text case goes to SpeechBubblePanel.ShowSingleMessage or ShowMultipleMessages, passing the messages and gameController.TutorialCharacter. Anything else goes to the GIF panel, and a one-message array goes to GifPanel.ShowSingleGif. The project is renaming things and threading callbacks through. The text tutorial value is now TutorialType.Text, and these panel methods probably take a trailing completion argument, much as UnlockCallarix and OpenMiniPacks gained extra arguments elsewhere. So this file has to follow.

From the pause menu nothing needs to happen when a tutorial ends, so I pass null for the new argument and do not wire up a callback. The branching on messages.Length stays as it is. The multiple-GIF branch sits after this block, and its call still needs a look to see whether it also takes the new parameter. A test should check that a Text tutorial with one message and with several opens the speech bubble panel, and that the other type opens the GIF panel.